When I delete a text snippet and another snippet has no command of its own, the remaining snippet commands get the wrong numbers. Each command's value should follow its snippet's position in the list, so that key bindings keep pointing at the right snippet.

Right now the delete handler removes the selected snippet's command. It then calls modifyCmdData for every item still in cb, and that method sets Data to nBase plus n, where n only goes up when a matching command is found. So the numbers count commands, not snippets. If some snippet has no command, every command after it gets a number one too low. Take texts A, B and C where only A and C have commands: after deleting A, C should be 201, but it becomes 200. The numbering should come from the snippet's position. The deleted item is still in cb.Items during the loop, so items after cb.SelectedIndex have to use i minus one.

I'll make modifyCmdData use nBase plus i, keep n as a count of the commands it changed, and update its doc comment. Snippets with no command leave the file as it is. I still need to check how Keys.xml picks up the new values. A test should delete A in that three-text case and check that the one remaining command is 201 and that the key bound to C also reads 201.